When PGXP CPU tracking is on, some loads report the wrong memory address to the tracker. The problem shows up where a load writes into the same register it takes its address from, such as the status halfword and the global position word read through V0 in the stage 7 creature code. The tracker should always get the address the load actually read from; otherwise precision data is attached to the wrong memory.

In this routine, two loads write their result into the register that also holds their base. One is the halfword at V0 - 27876 and the other is the word at V0 - 22520. The code assigns the loaded value to c.V0 first. It then calls PgxpCpu.Lh or PgxpCpu.Lw with the address worked out again as c.V0 minus the offset. By that point c.V0 holds the loaded data, not the base from the lui, so the tracker gets an address built from the loaded value. Emulation itself is unaffected, because the read uses the correct address. Only the tracking side is wrong.

The narrowest fix is to compute the address once into a local, use it for the read and pass the same local to the tracker. Reordering the tracker call before the read would not work, because the tracker needs the loaded value. The same pattern needs a look in the other stages and routines. Loads whose destination differs from their base, such as the one into V1 based on A1, are fine as they are. A test should enable tracking and run a load where destination equals base. It should then check that the address recorded by the tracker equals the base plus offset from before the load.